Polymorph and silence are supposed to be bypassed by the talent that lets a player cast without speaking. In the game screen that bypass is currently keyed to the arcane pinnacle talent instead. So a player with the silent-casting talent is still refused when casting, using talents, changing hotkeys or chatting. A player with arcane pinnacle slips past silence. The game screen should honour the silent-casting talent here, as the spellbook and hotkey window should too.

In the game screen's input handling, three places check the talent that exempts the player. The first is the polymorph branch that prints "You can't cast spells or use talents while polymorphed." The second is the silence branch that prints "You can't cast spells or change hotkeys while silenced." The third is the chat path that prints "You can't chat while silenced, duh!" All three test isTalentKnown(Talents.ARCANE_PINNACLE). That identifier doesn't match what the gate is for. Polymorph and silence stop you from speaking, so the talent that should lift them is Talents.SILENT_CAST. I'm changing only the talent constant in those three conditions. The rest stays as it is: the messages, the CantUse sound, and the order of the confused and shapeshifted branches. The shapeshift branch keeps whatever condition it already has.

This fix is one piece of a broader cleanup of wrong talent identifiers. The window with the hotkey and spellbook logic has the same ARCANE_PINNACLE checks for polymorph and silence. It also has mismatched shapeshift, charge and weapon-talent cases. Other files use stale Talent names for the trap achievement and the combat switch. All of those need the same correction so the behaviour is consistent. Tests should cover a polymorphed or silenced player with SILENT_CAST, who gets through. They should cover the same player without it, who is blocked with the existing message. They should also check that ARCANE_PINNACLE alone no longer bypasses these checks.